Heat exchanger junctions need to support a shell-and-tube exchanger with two shell passes and four tube passes. Today only one-shell-pass exchangers are modeled. Users with two-shell-pass hardware need its effectiveness and outlet temperature computed correctly from the second stream's inputs.

The solver's outlet-temperature routine covers the types from HexParallelFlow through HexShellOnePassTubeTwoPass, and HexEffectiveness has no case for a two-shell-pass exchanger. I am adding HexShellTwoPassTubeFourPass there. Its effectiveness is two one-shell-pass exchangers in series, each with NTU / 2, combined with the series formula. When Cr >= 1 that formula divides zero by zero, so in that case I return 2·E1 / (1 + E1).

In the junction class, the Select Case that converts SecondAreaSolver, SecondConvCoefficientSolver and the other second-stream inputs only lists types 1 through 6. A type-9 junction would skip that conversion, and the solver would see zero or stale values. So I add 9 to that case. I assume 9 is the new enum value, and I should check that the enum and any type pickers or validation elsewhere also list it. Tests should check the Cr = 1 branch against the limit of the general formula as Cr approaches 1. They should also check that a type-9 junction gets its area and coefficient converted.